This file pulls in a pile of using directives it never uses. These include several AlnoRexWMS namespaces (Storage, Edit.Core, Core, Cashier, Correlation, Production, Warehouse, Utilities) and two DevExpress.Xpo namespaces. They add noise, can make names ambiguous, and tie the file to assemblies it does not need. Trim the imports to what the code actually uses, with no change in behaviour.

The file's header imports the System namespaces and Newtonsoft.Json, CrystalDecisions.Shared and RestSharp. It also imports DevExpress.Xpo.DB and DevExpress.Xpo.DB.Helpers, plus a set of AlnoRexWMS namespaces: Storage, Edit.Core, Core, Cashier, Correlation, Production, Warehouse and Utilities. Those project imports probably come from a broader cleanup across the solution, since other view files are dropping stray DevExpress helper imports in the same pass. I am removing only the imports nothing in the body references. That is safer than a blanket "remove unused usings" pass that might touch something needed, such as an extension-method namespace.

The risk is an extension method or type that is resolved only through one of these namespaces. The build is the real check, so the file must compile cleanly afterwards, with no new ambiguities and behaviour unchanged. No runtime test is needed beyond confirming the project still builds and the REST and report paths still work.